Several UI scripts pull in wide namespace imports, such as MNGS and ALDAREX, just to reach FaceCenter and GameDataMgr. That leaves short names open to clashing with same-named types in other imported namespaces, so the compiler can't always tell which one is meant. The relic upgrade result screen should name these references unambiguously without importing whole namespaces it barely uses.

In the relic jade-upgrade result mediator, the close handler on Ensure_go calls FaceCenter.CloseForgingHallowsSuccessFace. Initialization reads GameDataMgr.hallowsData. Both resolve through the using ALDAREX directive, and the file also imports MNGS. As other namespaces are brought into the project, or into related files (ZMG appears in sibling scripts), short names like FaceCenter or GameDataMgr risk resolving ambiguously. Qualifying the two call sites as ALDAREX.FaceCenter and ALDAREX.GameDataMgr pins them down. I could add using aliases instead, but explicit qualification matches what the sibling relic scripts are getting.

I also drop the MNGS import. I need to confirm nothing else in this file depends on it, such as InstanceIconItem or IconType. The compiler will catch that. Behaviour should be identical: the button still only closes the screen and hallowsData is the same object. The check that matters is that the project compiles without ambiguity errors.